Clicking a level item crashes with a null reference when that level's battle data has no star-threshold entries (OneStart, TwoStart, ThreeStart). A missing key should be treated like an empty one: log the "no star info" error and stop, instead of throwing.

Right now the click handler in UILevelItem calls OnBattle on the map root and reads the level's battle JSON. It then checks each threshold with GetString(...).Equals(string.Empty). That check only catches a value that is present but empty. If GetString returns null for an absent key, which is probably the case, calling Equals on it throws before the Debug.LogError can run. Swapping in == "" would stop the exception, but null would then pass the check as if the threshold were set. string.IsNullOrEmpty covers both cases in one call and keeps the existing early return.

The same Equals(string.Empty) pattern exists in UIMain, levelItem and UISettlement, and I want all of them to behave the same way. I am not touching the other edge cases. If deserialization fails, battleJson would be null, and that still needs a look. OnBattle is still called before the check runs, so I leave it in place.

A test should feed level data where one threshold key is missing and confirm that the error is logged and the method returns without an exception. An empty-string value should still hit the same error path. When all three thresholds are present, the method should continue as before.